When the charts are open, the live trajectory widget still draws on top of them and hides what the player opened the charts to read. It should stay out of the way over open charts and appear only while the player is placing it.

Right now Render returns early only when ChartOptions.TrajectoryWidget is off. ChartSurface calls it every frame after the charts, so whenever the option is on, the widget's box is painted over whatever chart is open. The fix is to also return when GraphManager.IsOpen and the widget is not Editing. I keep the editing case because the Edit toggle sets Placing from inside the charts, and the player has to see the widget to move or resize it. The fade-back of the charts during editing is there for exactly that. I'm not adding a separate setting, since hiding it over charts is simply the right default. I'll also update the header comment so it describes this visibility rule.

The other side is input. While the widget is being edited over a chart, the chart's own interactivity shouldn't also react to the mouse. So GraphManager's update has to pass TrajectoryWidget.Editing to GraphInteractivity.Update as mouseTaken. A test should check three things: with the charts open and the widget not being edited, nothing is drawn. Once editing starts, the widget draws. With the charts closed, it draws as before.